The form's event handlers use locals named `text`, `text2`, `text3`, `text4` and `num`. These names say nothing about what the values hold. The same `text2` is a company code in one handler, an amount in another and a typed search string in a third. That makes the withdrawal-request, transfer and call-center/kisa-center save logic hard to review. It also invites mistakes when someone edits the SQL built from these values.

I want the locals named for what they carry, such as the hour, company code, amount and memo. Behaviour, messages and generated SQL must stay exactly as they are today.

Today the withdrawal-request handler does the following in order:
- It reads the server hour into `text` and refuses requests when it is "01" through "05".
- It pulls the company code, amount and memo into `text2`, `text3` and `text4`.
- It validates the amount as numeric and non-negative, and checks it against `frmlogin.global.v_SAVE_COMPAMT`.
- It builds several INSERT/UPDATE batches from those values.

Other handlers follow the same pattern:
- The grid permission check keeps the company code in `text`.
- The combo search loop compares `text` (the item) with `text2` (what the user typed).
- The two center-code save handlers use `text` for the company code and `text2` for the center code.
- The member-transfer handler uses `text`, `text2` and `text3` for code, amount and memo.

The companion file has the same problem, including an `int num` that is really the formatted amount.

Nothing is functionally broken. The need is readability. When the same generic name means different things a few lines apart, it is easy to pass the wrong value into `SqlText(...)` or into a WHERE clause without noticing. I want names that match the domain: `hour`, `branCd`, `amount`, `memo`, `centerCd`, `item`, `typed`. They mirror the control and column names (`T_BRAN_CD`, `F_BRAN_CD`, `F_AMT`, `F_BIGO`) already used in the SQL.

I am deliberately keeping this a pure rename. Every expression, including each `SqlText` wrapper or its absence, stays character-for-character the same apart from the identifier. The control flow and message boxes stay the same too.

The withdrawal handler raises a design choice. After the request is inserted, the code overwrites the amount with "500" and the memo with "출금수수료" to record the fee. A separate fee variable would read better, but it changes the structure. So I keep the reuse under the new names `amount` and `memo`. The transfer handler has a similar point: it prepends the company names onto the memo before the first INSERT. Under the new name, `memo` is still rebuilt from itself in the same order, so the stored `F_BIGO` text is unchanged.

The edge cases are mostly about name collisions. These are method-local variables, so reusing `branCd` or `amount` across handlers is fine. I do need to confirm that no method already declares a local or field with one of the new names in an enclosing scope. In the combo search loop, `item` and `typed` are declared inside the `for` body, so a local of the same name in the enclosing method could still clash with them. In the companion file, the method that formats `T_AMT` with `#,##0` gets `amount` as an int. That is a different method from the one holding the string `amount`, so the two do not conflict. The compiler will flag any clash or missed reference anyway, since an old name left behind becomes an undefined identifier.

Beyond these handlers and the companion file's save and amount-format methods, nothing else should need to change. The renamed values never leave their methods except as arguments to `SqlText`, `IsNumeric`, `Convert.ToDouble`, `IndexOf`, `dataview1_one`, `ExecuteSQL` and `GetDataSet`, and those calls are untouched.

A test, or a careful manual check, should pin down that the generated SQL is identical for given inputs. Capturing `cmdText`/`cmdText2`/`queryString` before and after for a sample company code, amount and memo would prove it. It should also confirm these behaviours:
- The hour window still blocks "01" to "05".
- Negative or non-numeric amounts still show the same messages.
- The limit check still compares against `v_SAVE_COMPAMT`.
- The fee row still records 500.